The grid-backed enabled state breaks when the grid's data source changes. The binding manager is looked up only once, during construction. If the DataSource or BindingContext is replaced later, the state keeps following the stale manager and never sees the new data. Counting rows also throws when the source is not an ICollection, for example a DataTable or other list source. The state should track data source and context changes and treat unusual sources gracefully.

Right now the constructor calls UpdateBindingManager exactly once, and its own comment admits the problem: a later DataSource or BindingContext change is ignored, and the old manager stays subscribed. Position changes on a new manager never reach CheckStateChange, so the state goes stale. The count logic has the same fragility. For a list control it casts DataSource straight to ICollection, which throws InvalidCastException for an IListSource such as a DataTable. In another branch it casts list[0] to IList without checking, and the code even says "probably not exception safe".

My plan is to subscribe to _gridControl.DataSourceChanged and BindingContextChanged. A handler will re-run UpdateBindingManager and then CheckStateChange, so the state is re-evaluated right away against the new source. I'm reusing UpdateBindingManager rather than writing a separate rebinding path, but I still need to check that it unhooks the PositionChanged handler from the previous manager. Otherwise the old manager stays subscribed and the leak remains. For counting, I'll first resolve an IListSource through GetList(). Anything that still isn't an ICollection counts as empty. For the inner list I'll use a safe "as IList" and leave count at zero when it doesn't match. Tests should swap the grid's DataSource after construction and confirm the state follows the new rows. They should also do this for a BindingContext swap, bind a DataTable without throwing, and check that a non-collection source yields a count of zero.